The ZoneSettingsPageViewModel file does not compile. It is missing the using directives for the types it relies on, such as dialogs, messaging, resources, models and services. Its error handler also refers to the zone settings page through a namespace the page does not live in. The view model needs to build again so the zone settings features, including zone removal error reporting, work.

The file starts straight at `namespace FenvoVex.ViewModels;` with no usings. It still uses ICommand, UserDialogs, the messenger and the `MessengerTypes` constants, localized resources, the zone and time-series report models, service interfaces and dialog views, so none of those resolve. I'll add explicit usings for System.Windows.Input, Acr.UserDialogs, CommunityToolkit.Mvvm.Messaging, the FenvoVex Common, Model, Resx, Services.Interfaces and Views.Dialogs namespaces, and a static using for `MessengerTypes`. `IPopupService` probably exists under more than one imported namespace, so I'll alias it to FenvoVex.Services.Interfaces.IPopupService rather than qualify every use.

In the `RemoveZone` catch block, `HandleError` builds its page name from `nameof(FenvoVex.Views.DevicePanel.ZoneSettingsPage)`, but the page is in `FenvoVex.Views`, so I'll point it there. `nameof` still yields "ZoneSettingsPage", so the logged text does not change. The other view models need the same kind of using cleanup. The real check is a clean build. A test that makes zone deletion fail could also confirm that `HandleError` gets "ZoneSettingsPage" and the `DeleteZone_Error` message.